The drag-and-drop step lookup still uses an old name for the Tasks sub-chapter of the general system-registry enum. Elsewhere in the project that sub-chapter is now called `Taches`. Reading `Temps_DragNDrop` must use that same name so this file builds with the rest and reads the right key.

The code reads the drag-and-drop step in minutes from the system registry. It calls `Get_Valeur_Registre(eChapitreSysRegistre.AffectationCasGenerals, eSousChapitreSysRegistre_General.TACHE, eCleSysRegistre_Taches.Temps_DragNDrop)` and casts the result to int. If the value is 0, it falls back to 30. The sub-chapter member `TACHE` is one of several spellings for the same Tasks sub-chapter. Other callers that are changing at the same time use `TACHE`, `eTaches`, `eChapitre_Tache`, `SysReg_General_Taches`, `Sous_Chapitre_Taches` or `L7_ETIQ_SOUSCHAPITRE_SYSREG_GENERAL_TACHE`, and they all move to `eSousChapitreSysRegistre_General.Taches`. I rename the member here to match and leave everything else alone.

I keep the chapter `AffectationCasGenerals` as it is. Other call sites are moving to `General`, but changing this chapter could change which key is read, and that needs a separate check. The `(int)` cast and the fallback to 30 when the value is 0 also stay as they are. After the rename, a test should confirm that the stored `Temps_DragNDrop` value is read, and that a stored 0 still gives 30.